The backup library compares iOS versions against hard-coded literals such as "9.0", "8.0", "9" and "6". These are repeated throughout the table-copy routines for the contacts store (ABStore, ABPersonLink, ABGroup, ABAccount), the sync data-class join tables, and the call history. Because the version boundaries are spelled out separately at each check, they are easy to mistype or to update in one place and miss in another. I want each boundary to be defined once and reused everywhere it is checked. Behaviour must not change: every comparison should keep its current meaning.

Today every branch that picks between iOS 9 and pre-9 SQL does it by building `new Version(sIOSVersion) >= new Version("9.0")` inline, or the same comparison on `tIOSVersion` in the data-class join tables. In the ABStore and ABPersonLink copy routines this happens three times per method. The first check chooses the select statement and the second chooses the insert statement. The third, inside the reader loop, decides whether to add the `@guid` parameter. The same pattern appears for ABGroup and ABAccount, in the data-class join tables, and for "8.0" in the call-record code. Elsewhere there are bare string equality checks against "9" and "6". Nothing is wrong with any single comparison. The problem is that the boundary value lives in dozens of places with nothing tying them together.

The fix I want is a single named value for each major version boundary: one for 9, one for 8 and one for 6. Every check should refer to that name. The call-record code compares `sIOSVersion == "9"` directly against a bare major number. The `Version` comparisons need a "major.minor" string. So the value I name should be the bare major string, and the `Version` sites should append ".0". That lets one definition serve both the equality checks and the `Version` checks.

I could instead add a helper such as an `IsAtLeastIOS9(version)` method, which would also remove the repeated `new Version` construction. But the equality checks against the bare major string do not fit a helper like that, and it changes the shape of every call site. A constant that is concatenated with ".0" keeps each condition readable and identical in meaning, so it is the smaller change. These constants need to be defined where all these partial-class routines can reach them, probably on the shared `BackupLibrary` base. I still need to check where that base lives.

The edge case to guard is exact equivalence. `new Version(MIN_IOS9_VERSION + ".0")` must produce the same `Version` as `new Version("9.0")`. That holds only if the constant is exactly "9", with no whitespace or extra component. The same applies to "8" and "6". In the sync-class code both the source and target versions are checked, and the cross-version branches map Z_6 and Z_7 columns between each other. Every operand there has to be converted, not just some of them, or the branches could drift apart. I should also search the rest of the library for any remaining literal "9.0", "8.0", "9" or "6" used as a version boundary, since other files change alongside these.

A test should confirm that the old and new conditions agree. For versions such as "8.4", "9.0", "9.3" and "10.0", the select and insert statements chosen for ABStore and ABPersonLink should match what the literal checks selected. The `@guid` parameter should be present exactly when the source is 9.0 or later. For the data-class tables, each combination of source and target on either side of 9.0 should still bind the expected column.